Reading the CalLabResJob value from an ICSectionProperty fails: the lookup does not find the property, or reads nothing meaningful, so ISKxml is never set from the actual section property. ISKxml should hold the CalLabResJob value of the current section property object.

The code fetches the PropertyInfo for "CalLabResJob" on ICSectionProperty using Static | NonPublic | Public binding flags. It then calls GetValue with sectionPropertyType, the Type object itself, as the target. If CalLabResJob is an instance property, which is probably the case since each section property carries its own value, then GetProperty with only Static returns null. The next line then throws a NullReferenceException. Even if a property were found, a Type object is not an ICSectionProperty instance to read from.

I'm switching the flags to Instance | NonPublic | Public and passing isectionproerty as the target, so the value comes from the object being processed. The (string) cast and the ISKxml assignment stay the same. The CalLabResJobNoNeed lookup right after still uses Static flags and the Type as target. Whether that matches its declaration needs a separate look. A test should build an ICSectionProperty with a known CalLabResJob value and check that ISKxml equals it. It should also check that two instances with different values give different results.